Motion blur renders no velocity today. DoPass prepares every registered object on the culling-mask layers but never draws any of them, so the velocity texture stays empty. The view-projection it passes on also ignores the camera's real projection. Each object should be drawn into the velocity texture with its capture material, using the camera's actual view and projection matrices, so the blur tracks real motion.

DoPass builds the view matrix from _camera.transform.worldToLocalMatrix. That is not the camera's view convention; worldToCameraMatrix flips z, and the test's _PREV_MV m23 of -3 depends on that flip. The view-projection is then built from Matrix4x4.identity instead of _camera.projectionMatrix, so the previous-frame MVP handed to helpers is wrong. Between PreMotionRender and PostMotionRender, nothing is drawn, so the swapped-in capture material never reaches _velocityTexture. I'll switch to worldToCameraMatrix and GL.GetGPUProjectionMatrix(projectionMatrix, true), then issue a DrawMeshNow inside that window.

Skinned objects carry the material on a frozen renderer, not the original one. So I want the helper to expose whichever renderer holds it and draw that renderer's sharedMesh with its sharedMaterial and localToWorldMatrix. This assumes a MeshFilter exists; the test object needs one added. Tests should pin _PREV_MV's z translation, the translation column of _PREV_MVP against the camera's projection and view, and that a frame adds one draw of the capture material. The related BlastWave test also wants _displacementRT nulled after release so temporaries don't leak or get reused.